When the event manager sends its reply over TCP in more than one segment, the client takes only the first chunk it receives and tries to parse that as the whole XML reply. The reply is cut short and the connect request fails, for example when asking for the log-database details. The client should read the complete reply, however it is split on the wire, before parsing it. A regression test should show this.

Right now the request path in CSocketMgr allocates a 2048-byte buffer and does a single stream.Read. Whatever that one read returns is decoded as ASCII and handed on as the full XML document. TCP makes no promise that one write on the server becomes one read on the client. If the peer sends the reply in parts, or the reply is longer than one read returns, the parser sees a truncated "<cmd ...>" with no closing tag. I plan to read in a loop, appending each chunk to a StringBuilder. The loop stops once the text gathered so far contains "</cmd>", or when Read returns 0 because the peer has closed. I don't want to read until the connection closes, because the connection stays open after the reply and that would hang until timeout. Nothing in what I'm changing gives a length prefix to rely on, so the closing tag is the natural end marker. The 2048 buffer stays as the per-read chunk size. On an early close I keep whatever was gathered and parse it, as the code does today.

For the test, I'll start a loopback TcpListener. It writes the first 40 bytes of a realistic code-191 reply, sleeps, then writes the rest. I'll call SendEmConnect and check that the result and the "database" entry of the log-db table both come back intact.